CloneApp.Send takes several overlapping booleans: wait, machine, fromBtn and signed. Callers pick among them loosely, so it is hard to tell which request gets which treatment. The ranking window's live fetch passes wait: true, while other windows pass machine, fromBtn or signed for the same kind of authenticated call. These call sites should all use the single auth option that Send now takes, so every authenticated request is marked the same way.

In LoadLive, the ranking window runs FetchLive on a pool thread with Task.Run, and the coroutine only polls t.IsCompleted, so the main thread keeps rendering. FetchLive makes two blocking calls. The first is rank/getGameRankList.do with the query from SlotWinRankData.ListQuery. The second is user/getUserInfos.do with the member ids, and it runs only when the rank reply is non-null and has members. Both calls pass wait: true. That flag belongs to the old set of per-purpose Send options, which is being folded into one auth flag. Other windows are switching from machine, fromBtn and signed to auth: true at the same time, so this file has to follow or it will stop compiling once the old parameter is gone.

The pool thread comes from Task.Run here, not from the flag. So I drop "(wait: true)" from the comment and keep the comment's point that the coroutine only polls. I still need to check that Send with auth: true blocks the caller and returns a JObject, because FetchLive depends on a synchronous result. It is also worth checking that a pool-thread caller is still fine under the new option. The null handling stays as it is: a null rank reply gives an empty list, which leads to the me-row fallback, and a failed user-info reply leaves the users dictionary empty. A test should pin down that both requests go out as authenticated and that the empty, null and failed-reply paths still produce the same rows.